Closing the updater with the × label misbehaves. An error message box pops up first, because the request in flight gets cut off. The temporary Maupdate_t copy keeps running, so its file is never cleaned up. The update thread also writes to the progress bar, status label and buttons directly, which is not allowed from outside the UI thread. Separately, when the updater is started with the "m" argument and hands off to a newer Maupdate.exe, the old instance keeps running its update logic instead of ending.

Closing should end everything cleanly with no dialog. A hand-off should leave only the new updater running.

`lbClose_Click` aborts `updatet` and `colddownt` first. Only after that does it start `Maupdate.exe clear`, kill the temp process and exit. Aborting the update thread in the middle of a web request lands in its error path, which shows a message box before anything else happens. The kill also looks up `"Maupdate_t.exe"`. `GetProcessesByName` takes the name without the extension, so that lookup never matches anything. The start-Malody handler has the same wrong name; the self-update branch already uses `"Maupdate_t"`. The worker thread also sets `pbProgressbar.Width`, `lbUpdateStatus.Text`, `cmdStartMalody.Visible` and the buttons' `Enabled` directly, which is a cross-thread UI access.

I'll reorder the close handler so the clean-up launch, the kill and `Application.Exit()` happen first, and the thread aborts come last. That way the exit is already under way when the threads are aborted. I'll also correct the process name in both places. Every UI write from the worker thread goes through `Invoke`: the progress width, the status text, `actionDone`'s button, and the final block that re-enables the buttons, which I wrap in a single `Invoke`. `BeginInvoke` would avoid blocking, but the update logic probably relies on the UI being updated in order, so `Invoke` is the straightforward choice. In the self-update branch, `Application.Exit()` does not stop the worker thread. So I add a `return` right after it, otherwise the old instance carries on with the rest of the update. One thing still to check: an `Invoke` racing a form that is already closing could throw. The reordered close probably narrows that window, since the threads are aborted right after exit starts.

Tests should pin down two things. In the close scenario, the process ends and `Maupdate_t.exe` disappears without any OK dialog having to be dismissed. When started with "m" and a newer updater is present, the new Maupdate.exe ends up installed and Malody is started exactly once for that run.